The win and fail message calls on GameController, ShowAminWin and ShowAminFail, and the txtAmin text field carry a misspelling of "Anim". Every caller reads awkwardly and the name invites confusion. The members should be spelled correctly everywhere they are used, with no change in behaviour.

CheckEvenForBottle calls GameController.instance.ShowAminFail when the bottle ends in a fail state. It calls ShowAminWin after playing the win sound, right before the DroneMode check. Both methods on GameController write a random praise or miss text into txtAmin, and the win one also starts PlayOn. The scene builder in Scenes wires txtAmin to the "Message" text object. The misspelling runs through all of these, so renaming only one spot would break compilation.

I am renaming the two methods to ShowAnimWin and ShowAnimFail and the field to txtAnim. I am updating the GameController summary comment, the two call sites in CheckEvenForBottle and the assignment in Scenes together. The bodies and the call order stay as they are. The field is public, so any serialized reference in an existing scene or prefab would probably lose its value under the new name. That still needs a look, unless the field is only ever set by Scenes. Other callers or string-based lookups of the old names also need a project-wide search. A test should confirm a landing still sets the message text in both cases.